The search for missing NSUs fails on every timer tick: the query's recursion hint is written as "100.0m", which SQL Server does not accept, so no missing numbers are ever found. The query should run and cover the whole configured NSU range. When a tick does fail, the database connection should not stay open, because the timer retries repeatedly.

The search builds a query that probably uses a recursive CTE to produce every number from NSU_Inicial to NSU_Final. It LEFT JOINs that list against Manifestacao on the zero-padded manif_nsu and keeps the rows with no match. The query ends with "OPTION (MAXRECURSION 100.0m)". That is a C#-style decimal literal sitting inside SQL text. MAXRECURSION needs a plain integer, so Carregar_DataSet throws. The catch logs the error, and the next tick hits the same failure. Even a valid 100 would be too small: the recursion depth grows with the width of the range, and 283730 to NSU_Final probably spans more than that. I will make the hint come from NSU_Final - NSU_Inicial, the number of recursive steps needed to walk the range. I prefer this to MAXRECURSION 0, because a runaway CTE still gets stopped. One concern still needs a check: SQL Server caps the hint at 32767, so a wider range would fail again.

Conexao is currently declared inside the try, so the catch cannot reach it. An exception leaves the connection open, and failures can pile up across ticks. I will declare it as null before the try and call Fechar in the catch when it exists. Whether the success path already closes it still needs a look. A test should confirm the query parses and returns the gaps across the full range, and that a forced failure closes the connection.